When an adiabatic flash has several DEFINE entries, whether it becomes a valve depends on which define happens to come last. If a DUTY define without a second reference appears anywhere in the list, the flash should be treated as zero duty and turn into a valve. The valve created to replace it should also carry over the flash's global defines, which it currently does not.

In the adiabatic branch, the loop over GlobalDefine sets _Flash.Duty to null for a DUTY define with an empty SecondRefID. For any other define it restores the ADIABATIC duty. Because the loop never exits early, a later non-DUTY define quietly undoes the null, so the result depends on list order. The existing comment even says the last define decides. The fix is to break out of the loop once the null case is hit, so that any qualifying DUTY define anywhere in the list wins. I prefer that to reordering the list or scanning it twice, because it is the smallest change that removes the order dependence. I also need to rewrite the comment to describe the new rule.

Separately, when the flash is replaced by a valve, the valve gets specs, fluid package and streams but not the defines. I will assign valve.GlobalDefine from this._Flash.GlobalDefine so downstream define handling still sees them. Tests should cover a DUTY define followed by another define (it should still become a valve) and check that the valve's GlobalDefine matches the flash's.